The Live view cannot find its skin images when the application runs on a non-Windows runtime. Buttons, split-container backgrounds and the PTZ controls end up without their pictures or fail to load. Resource images should load the same way on every platform. All the Resource/Form/LiveAP artwork in this form, and the related forms, should resolve correctly.

There is also a PTZ control bug. When the pointer is over a direction, home, zoom or focus button, the button keeps its normal picture. It should switch to its "slip" (hover) picture, as the other skinned buttons already do.

This form builds its skin at runtime from image files. The ImageList for the split buttons loads a normal, a slip and a press image. Which normal and slip pair it uses depends on whether the caption is the split caption. The background routine then stretches calendarBK250x268.png over the split container and a button02 or button01 "_a" image over Panel1. Every one of these loads concatenates the prefix "Resource\\Form\\LiveAP\\" with a file name. On Windows that works. On a Unix-like runtime the backslash is not a directory separator, so it becomes part of a single odd file name, and Image.FromFile cannot find the file.

The simplest fix is to use "Resource/Form/LiveAP/" as the prefix. The Windows file APIs accept forward slashes, so behaviour there should stay the same. Other runtimes will then resolve the real directory.

I considered Path.Combine or Path.DirectorySeparatorChar. The code, though, uses the same literal-prefix-plus-name pattern everywhere. The passive channel info form's wifi, 4G and battery icons use it, and so does the split-layout buttons file with its 1, 4, 9, 16 and 25 images. Keeping the concatenation and only changing the separator keeps every call site uniform and easy to grep. So I am making the same replacement across those files, not just this one. The path is still relative, so it still depends on the working directory, as it does now. I am not changing that here.

On non-Windows file systems, names are also case-sensitive. I still need to check that the folder names Resource, Form and LiveAP, and every file name such as button02_slip250x35.png or calendarBK250x268.png, match the files on disk exactly. A casing mismatch would fail just like the separator did. It would also not show up when testing on Windows.

The second problem is in the routine that maps a PTZ button to an image index. It is probably used when the pointer enters a button. For each of the thirteen buttons (the eight directions, home, zoom in and out, focus in and out) it currently returns the base PtzDirectionType value, such as UP or ZOOMIN. That is the normal image, so hovering changes nothing visible. The routine should return the matching slip value for each button: UP_SLIP, UPRIGHT_SLIP, through HOME_SLIP, ZOOM_IN_SLIP, ZOOM_OUT_SLIP, FOCUS_IN_SLIP and FOCUS_OUT_SLIP. I need to confirm that PtzDirectionType defines these members. I also need to confirm that their numeric values line up with the order in which SetPTZDirectImage probably adds images to the PTZ ImageList. A wrong ordinal would show the wrong arrow rather than fail loudly. The fallback when no button matches stays as it is.

For testing, I would run the form on a non-Windows runtime and check that every image load succeeds. That covers both caption variants of the button ImageList and both branches of the Panel1 background. It should also include the related forms' wifi, 4G, battery and layout icons. On Windows, a quick run should confirm nothing regressed. For the PTZ mapping, a check should assert that each of the thirteen buttons yields its own slip index and not the normal one. Hovering each button by hand should show the highlighted artwork for that exact direction or action.